The device setup in the gateway server form is hard to read. The local that holds each light device is called `Item`, and the one that holds each air conditioner is called `Item1`. Neither name says what kind of device it holds, and `Item1` looks like a numbered twin of `Item` rather than a different type. That makes the setup code easy to misread or extend wrongly when devices are added. I want the locals named after the device type they hold. Behaviour must not change: same devices, same IDs, same control bindings, same order.

Right now the constructor-side setup builds each device into a reused local and then registers it in `devs`. Two `DengGuang` lights, devices 0 and 1, go through a variable named `Item`. For each one it sets the name, appends three name controls, three switch controls and three brightness controls in channel order, then calls `devs.Add(Item.ID, Item)`. The two `AC` units go through `Item1`. For each one it assigns the name, switch, temperature, mode and wind controls directly, then adds it to `devs` the same way.

The trouble is only the naming. `Item` and `Item1` carry no type information. The suffix `1` also clashes with the device indices, since `new AC(0)` is assigned to `Item1`. Anyone reading quickly could take `Item1` for "the second item", or reuse `Item` for an AC by mistake. More device types (curtains, TV) are set up further down, so the pattern is likely to be copied, and a clear convention matters.

I'll rename the locals to match their type: `DengGuangItem` for the lights and `ACItem` for the air conditioners. I considered one shared variable typed as the common base, but the code sets type-specific members (`Names`, `Brightness`, `Mode`, `Wind`), so that would need casts. I also considered wrapping each block in a helper. That would go beyond a rename and change the structure, which is more than asked. A type-named local is the smallest change that fixes the readability issue.

The edge cases are about keeping behaviour identical. Each device block still reassigns the variable before the second device, so both devices must still be added after their own setup and not before. The order of `Names`, `Switch` and `Brightness` additions must stay 0, 1, 2. The comment says the lists must stay in channel order, and it also says `Dictionary.Add` throws on duplicate keys. The rename touches no IDs, so that still holds. I have to make sure every occurrence is renamed, including both arguments to `devs.Add`. A missed `Item` would not compile, because the old declaration will be gone, so the compiler catches that. The name `ACItem` must not already be in use in the same method. I should check the rest of the method (curtains and TV setup) for any existing `ACItem` or `DengGuangItem` local, and for any later use of `Item` or `Item1` that depends on these declarations.

Nothing outside this method should need to change, since these are locals. I still want to search the project for any other reference that assumed these names, such as a later block reusing `Item` without declaring it. Any such block would have to be updated or given its own type-named local.

No dedicated test is needed for a rename, but a quick check is worthwhile. After building, open the form and confirm that `devs` holds the same four entries (two lights, two ACs) with the same IDs. A status request for each device should return values from the correct bound controls: light 1's second channel should reflect `dg11_*`, and AC 1 should reflect `ac1_*`. If a test harness exists, it should assert the device count, the IDs, and that each device's control lists reference the expected controls in channel order.